When an attachment's name has more than one dot, the temp file written for it gets the wrong extension. For example, "report.final.docx" is saved with ".final". Temp copies should keep the file's real extension, which is the part after the last dot, so that later steps see the correct file type.

In Step 2, each entry in NewListItemEntity.Attachments gets a temp save location. It is built from TempPath, the event ID, the item's Ordinal and an extension. Today the extension is the second element of EntityName.Split('.'), so only the text between the first and second dot is used. That is fine for "report.pdf" but wrong for "report.final.docx". The fix is to take the last element of the split. The Contains(".") guard stays as it is, so a name with no dot still gets no extension. I am keeping the split approach rather than switching to Path.GetExtension. That keeps edge cases as they are: a trailing dot still yields just ".", and a leading-dot name like ".config" still yields ".config".

The .Last() call needs System.Linq in scope, and I still need to check the file's usings. I will also update the comment example. A test should show that "report.final.docx" gives ".docx", "report.pdf" gives ".pdf", and a dotless name gives an empty extension in the saved path.